Several helpers in the gameSystem class give their parameters and loop counters vague names. In para_num_draw, para_num_str_draw and para_num_img_draw, the two values being compared are called num and num2, so a reader can't tell which is the value shown and which is the baseline. In wep_work_init and get_empty_wep_work, the counter over the 150 weapon work records is also called num. Please give these descriptive names so the code and its comments read clearly. Drawn output and record handling must not change at all.

Today the three parameter-comparison drawers take a pair of ints named num and num2. Each computes the magnitude of num minus num2. para_num_draw picks mode 1 when the first is smaller, mode 2 when it is larger, and otherwise draws num itself in mode 0. para_num_str_draw draws only the magnitude, with 0 when the two are equal, and passes the caller's mode through. para_num_img_draw uses mode 7 for a fall, mode 6 for a rise, and mode 0 with a drawn value of 0 when equal. The comments describe this in terms of "num - num2", which says nothing about what either value means. The first argument is the value of interest and the second is what it is measured against, so I'll call them val and cmp_val.

This is purely about naming. The parameter is reassigned inside each function, which makes a bare "num" even more ambiguous, because it stands for the input and later for the drawn difference. I considered removing the reassignment by adding a separate local for the result. That would change the structure rather than just the names. The task only asks for clarity, so I'll keep the in-place reassignment and rename the parameters. The comments need updating too, so the worked example ("12 against 15 draws 3 in mode 1") and the equal-case note refer to val and cmp_val.

In wep_work_init, num indexes the 150 weapon work records. Each record is 8 slots starting at scr_hensu[2040 + 8 * num]. The first slot is set to -1 and the other seven to 0. A second loop sets scr_hensu[1860 + num] to -1 for the same 150 entries. get_empty_wep_work scans the same records for a first slot of -1 and returns that 0-based index, or -1 if all are used. Calling the counter rec makes it clear it is a record index. In wep_work_init, one variable is declared outside the loops and reused by both, and I'll keep that shape. The inner i loop is already clear and stays as is.

Edge cases are all about not changing behaviour. Equal inputs must still give mode 0 and draw val in para_num_draw, but 0 in the other two. The subtraction order val - cmp_val must be kept exactly, because the sign decides the mode. The loop bounds stay at less than 150, and the offsets 2040, 8 and 1860 stay the same. The calls into draw_kazu_img, draw_kazu_str_sub and draw_kazu_img_sub keep the same argument positions, with only the first numeric argument renamed.

Positional callers are not affected because only parameter names change. I should still search the project for any call that uses named arguments such as num: or num2: for these three methods, since those would stop compiling. They are private, so any such call would have to be inside gameSystem. That is likely, but it still needs a look. No other code should need edits.

A test should check that the output does not change. For each drawer, it should feed a smaller-than pair (12 against 15), a larger-than pair and an equal pair, then assert the value and mode handed to the drawing routine. For the weapon work, it should check that after init every record's first slot and every 1860-based slot is -1 and the rest are 0. It should also check that get_empty_wep_work returns 0 on a fresh table, the first free index after some records are filled, and -1 when all 150 are taken.